The hint-handling code in the game screen helpers uses opaque local names like plugin2 next to plugin, which makes it hard to tell which plugin decides whether the scenario hint runs. Rename these locals so they say what they hold. Behaviour must stay exactly as it is.

Here the lamp hint fetches the HO plugin through GetHOPlugin into plugin, then calls TryGetPlugin into a second local, plugin2, typed InteractiveHOPlugin. That second lookup only feeds isScripted. A reader has to check the declared type to see that plugin2 means "this location is interactive", which is what forces the scenario hint. I'll rename it interactiveHOPlugin after its type, matching the hiddenObjectPlugin rename being done elsewhere, and leave plugin alone because the rest of the block uses it and it reads fine.

Nothing else changes. The TryGetPlugin call, the null check that sets isScripted, and the rule that runs The.Game.Scenario.RunHint when !runHint || isScripted all stay as they are. So do the short-circuit on plugin != null before TryRunHint and the existing comment. Since this only renames a local, there's no new behaviour to test. An existing check that interactive locations still fall back to the scenario hint is enough.